The USB/LPT printer helper class is hard to read and easy to get wrong. Every open call passes bare numbers for the access rights, the creation disposition and the failure value, and the 64-byte read/write size appears both in the buffer declarations and in every ReadFile/WriteFile call. A change in one place can silently disagree with another. The registry lookup uses vague names like key1 and key2, and several methods assign a throwaway empty string before the real value. I want this cleaned up so the intent is clear, while device opening, reading, writing and closing behave exactly as they do today.

Today every open path calls CreateFile with 3221225472u for the access mask, 0u for sharing and 3u for the disposition. These are the four OnInit variants: the registry-driven USB one, the placeholder OnInitUSB, and both OnInitLptCort overloads. Each one then checks `((IntPtr)hFile).ToInt32() != -1` wrapped in a redundant `? true : false`. CloseConnection repeats the same -1 test. The two 64-byte buffers, m_rd_data and m_wr_data, are sized with a literal 64. USBDataRead, USBDataRead2 and USBDataWrite pass their own literal 64u to ReadFile/WriteFile, so buffer size and transfer length are tied together only by coincidence. The existing comments exist to explain what these numbers mean, which shows the numbers themselves are not readable.

The fix is to express all of this through the class's named constants. For access I use GENERIC_READ | GENERIC_WRITE, for the disposition OPEN_EXISTING, and for the failure value INVALID_HANDLE_VALUE. For sizes I use USB_READNUM and USB_WRITENUM, and I size each buffer with the same constant that its transfer call uses. That makes the buffer and the transfer length agree by construction. I still need to confirm that these constants are declared with the values and types these call sites need. The access mask must be 3221225472 and the disposition 3. INVALID_HANDLE_VALUE must be an int of -1, because it is compared against ToInt32(). The two size constants must be 64, and their type must work both as an array length and as the uint count argument. With those values every call receives the same arguments it gets today.

I could keep the inline comments and leave the literals, or pull only the access mask into a constant. That would leave the duplicated 64 in place, and the duplicated 64 is where a real mismatch could come from. Using the named values everywhere also lets me delete comments that only decoded numbers. I keep the comments that say something the names don't: that share mode 0 means exclusive access, that OPEN_EXISTING needs the device to be present already, and what the Select\Current and Enum values mean.

In the registry path I rename key1 to selectKey, key2 to enumKey and strC to strControlSet, so each name says which key or value it holds. I also drop the devicePath temporary there and pass strPath directly. In OnInitUSB and the parameterless OnInitLptCort, the pattern of declaring an empty string and then assigning it collapses into one initialized declaration. The PortName overload passes PortName straight through. In USBDataRead2 the bool is declared and assigned in one step. The `(IntPtr)` casts on hFile are redundant, since hFile is already an IntPtr, and the ternaries add nothing, so both go.

The close order for the registry keys stays as it is: enumKey first, then selectKey, then systemKey. The catch blocks and their false returns are untouched. The comment in USBDataWrite still says it always sends 64 bytes. That only stays accurate if USB_WRITENUM is 64, which is one more reason to check the constant's value.

Because this is meant to change no behaviour, a test should pin down the observable results. OnInitLptCort with a path that does not exist should still return false. CloseConnection after a failed open should still behave as it does now. USBDataRead2 should return nBytesRead on success and keep its existing value on failure. Against a device or stub, the transfer length passed to ReadFile and WriteFile should still be 64 bytes.